Shared helpers for reading values out of message dictionaries, swapping the "[XXX]" placeholder in localized strings, parsing enums and similar jobs live in a static class called `TeltaRel`. That name is unclear: it says nothing about what the class holds, and no one can find these helpers by name. The equality comparers in `LanleTia` have the same problem. The friends controller and many UI panels call these helpers. I want both classes under plain, descriptive names that every caller uses, with no change in behaviour. That makes the code easier to read and onboard onto.

Today the friends controller handles many incoming messages: a friend request, a status change, an invite to a game, a profile update. For each, it pulls fields like "facebook_id", "facebook_name", "boss_trophies", "status", "name" and "stage" out of a `Dictionary<string, object>` through `TeltaRel.GetStringFromDict`, `TeltaRel.GetIntFromDict` and `TeltaRel.GetEnum`. It builds the "new friend" and "add friend" notification texts with `TeltaRel.ReplaceStringInString`, which swaps "[XXX]" for the friend's `loginName`. All of this works. The problem is only the name: `TeltaRel` tells a reader nothing, so every call site looks strange until you open the class.

The fix is to give the class a plain name, `Utils`, and point every caller at it. The same goes for the comparer holder `LanleTia`, which becomes `Comparers`. `FairyController` builds its `activePowerUps` dictionary with `FairyBonusIDComparer` from it. I thought about a `using TeltaRel = Utils;` alias, or a thin forwarding class kept for compatibility. Both keep the meaningless name alive and leave two ways to spell the same call. The helpers are internal to the project, with no outside users, so a clean rename across every call site is the better choice.

The rename has to be complete. The same helpers appear in the map building panel (`ChangeSprite`, `TryConvert`, `MoveTo`), the delete-friend and locked-map panels, the bird game (`SetEnableWithAlpha`, `Shuffle`), the fairy controller and the IAP model, and probably more. Any call left behind fails to compile, which helps: the compiler will list what I missed. I still need to search for the old names in places the compiler does not check. That means strings passed to reflection, `SendMessage`-style calls, editor scripts and comments. Those would only fail at runtime or would just mislead. The method bodies should move unchanged, and I'll check that when I move them.

The arguments at every call site stay exactly as they are. `GetIntFromDict` keeps its default of 0 for "boss_trophies". `GetEnum` keeps being called with `typeof(StageID)` and the stringified `data["stage"]`. In the IAP model, `GetEnum` may return null for an entry that does not parse, and that code already checks `obj == null` and skips the entry. That contract has to stay. `TryConvert` results stay unchecked in the map building panel, as its comment says, so a bad `unlockID` still leaves the default value. The rename is not the place to change any of that.

One risk is a clash: another class named `Utils` or `Comparers` may already exist in a namespace these files import, or in a plugin. That would make the calls ambiguous. I need to check before I settle on the names, and use a namespace if there is a clash. I also want to confirm that nothing else in the project defines helpers with the same signatures, because merging those would need care.

For verification, the main check is that the project compiles with no mention of `TeltaRel` or `LanleTia` left anywhere. After that I want a small set of tests on the moved helpers. `GetStringFromDict` and `GetIntFromDict` should return the value, or the default when a key is missing. `ReplaceStringInString` should replace "[XXX]" inside a localized string. `GetEnum` should give null for an invalid name. `FairyBonusIDComparer` should still act as the comparer for the power-up dictionary. Those tests pin the behaviour, so the move can be shown to change nothing but the name.